On the inventory page (/inventario), a free-task item from the battle pass has no test showing it works end to end. Using one should complete the best-paid task open to the member, pay that task's reward into their balance, and lower the item's remaining count by one. A test should cover this so regressions in the inventory, tasks or points flow get caught.

The LojaTests class already covers store and points behaviour. One test, for example, checks that a boost is kept as saved minutes through MeuImpulsoAsync. Nothing exercises the free_task card on the Inventario page. To cover that flow, a second account has to create a task. Before creating it, that creator links Twitch through the twitch_oauth_exchange RPC, which is probably needed for CreateAsync to accept a Follow requirement. It creates the task with a reward of 480 and a Follow requirement. The veteran member then claims free tier 45 of the battle pass, which grants 2 free tasks. I seed the task through the real services rather than faking inventory rows, so the same paths the page uses are exercised.

The test renders Inventario and waits for the card title to read "2 tarefas grátis". It clicks the card's button and then waits for "1 tarefa grátis", which pins the singular wording as well as the decrement. It also asserts that no .auth-form__error appears, and that Points rose by exactly 480 from the value read before rendering. That confirms the reward of the chosen task was paid and that only one task was consumed. Because only one task exists, the test does not separate out the "best-paid" choice. A second, cheaper task would be needed to pin that down.